Several battle skills have behaviour that battles depend on but no test pins down, so regressions slip through unnoticed. The cases are: a move-time skill's extra seconds, which should apply only while it is active; the HP bar's full-heal flash, which should land on the intended colour without drifting or throwing; the survive passive, where a damage preview should not use up a survival; a pattern-45 gem skill whose centre sits on the bottom row; a group passive held by both leader and helper; a leader time-bar skill whose round ends with no move; and the column-drop team skill. I want battle tests that fix each of these outcomes.

The skill classes involved already exist: AddAttack_moveGemTime, Animate_TKSpriteColor, CanSurviveWhenHPOver_V2, ChangeElementWithPatternAS, CriticalHitByAteElementGem and RecoverByGem, DiffTimeDiffAbility, and EraseColumnAmendDropGem_TS. Each works by hooking static events on SkillInstance or by changing Puzzle.protectedData. That is why they break easily: a handler that is never removed, or a value that is changed but never put back, only shows up several moves later. So I want tests that check the state both before and after, not only the visible effect.

For the move-time skill I take timeBarCountDownTime from a plain move as the baseline. I then activate the skill with 3 extra seconds and expect the baseline plus 3. After deactivating, the next move must return exactly to the baseline. That checks the added time is undone rather than stacked. The HP flash test builds a minimal bar: a "newHPBar" object with one tk2dSprite child. It runs the animation with CurveMode.SinCurve for 40 frames and expects the sprite to sit on the middle colour. That only holds if the curve keeps no accumulated drift, and an exception in any frame would fail the run as well.

For the survive passive I set max HP to 1000 and current HP to 600, so the team is over the 0.5 threshold. I use a survive count of 1 and call alterToPlayerDamage3Event twice with a -700 hit. The final boolean argument is probably the preview flag. Both calls should clamp the hit to -599, leaving 1 HP. If the first preview used up the single survival, the second call would return the full hit. I clear the event first and restore it in a finally block, so that other handlers don't interfere and this one doesn't leak into other tests.

The pattern case puts six gems of element 6 on cells 24 through 29, which is the bottom row. With the centre on that row, the shape can't extend below, so it has to gather upward. I expect six gems of element 6 in total, and four of them in the first 24 cells, which are the rows above. That shows no gem was placed off the board.

For the group passive I install two identical copies as leader and helper. I reset activeAndRepeat for the group, then activate and deactivate both in the same order, which is the order DeActivatePassiveSkill uses. Afterwards performPlayerAttackEvent and eatComboEvent must equal what they were before. I cover two groups, critical-hit and recover-by-gem, because they hook different events. The leader and helper fields, and both events, are restored in finally.

DiffTimeDiffAbility picks its outcome when the finger lifts. A zone can end through Labyrinth.EndBattleZone without any lift having happened. Firing EndWholeRoundEvent right after activation must simply not throw, since there is nothing to undo. The column-drop team skill, with id 375, must leave an existing forced drop alone when no column was erased. I pre-set three drops at index 2, then expect index 1 to stay 0 and index 2 to stay 3. I save the drop array and the move-down event first and restore both in finally.